The register tab's hex/decimal toggle has two faults. A cell that holds text that is not a number crashes the click with an exception. A value outside a byte stops the conversion at that row, so the rows below keep the old base. CSV import throws on an empty file and drops malformed lines without saying so. The gain box falls back to a wrong value whenever the gain register's upper bits are set, even though setting a gain keeps those bits. Every row should be converted, bad input should be reported, and the gain should be read correctly.

The toggle handler walks every row and strips the "0x"/"0X" prefix. It then calls int.Parse with NumberStyles.Integer in the decimal-to-hex branch and NumberStyles.HexNumber in the hex-to-decimal branch. Text such as "4x" makes int.Parse throw, and nothing in the loop catches it. A value that parses but lies outside 0 to 255 resets the cell to "0" and shows a message, and then the handler returns. Because of that return, every row below the bad one keeps its old representation while the button label presumably still flips, so the grid ends up in mixed bases.

I will switch both branches to int.TryParse. A parse failure then goes down the same path as an out-of-range value: reset to "0", show the message, and `continue` instead of `return`. Catching the exception around the loop would also stop the crash, but it would still cut the conversion short. Folding both failures into one condition keeps one behaviour for "not a byte" in both directions. While I'm in the decimal-to-hex branch, I'll fix its guard. It tests Cells[0].Value for null but builds the message from Cells[1].Value.ToString(), so a row with a value in column 0 and a null name in column 1 would throw inside the error path. The hex branch already guards on Cells[1], and I'll make the two match.

For CSV loading, the header check calls reader.ReadLine().Contains(headername). On an empty file ReadLine returns null, so the user gets a null reference exception instead of the "not in MAX49918 configuration format" message. Treating null as an empty string routes it into the existing rejection. Inside the line loop, the catch block is empty, so malformed lines vanish without notice. I don't want to abort the whole import over one bad line. Instead I'll set a flag in the catch and, after the reader is disposed, show one warning that some lines were skipped. That gives one message per import, not one per line.

readGain switches on the whole byte at address 0. The gain setter keeps the upper five bits, so writing gain 80 over 0xA3 gives 0xA4. That byte matches none of the cases, readGain returns -1, and the gain box shows the wrong value. The gain code lives in the low three bits, so I'll switch on Data[0] & 0x07 and update the summary, since -1 then means only "no bridge or read failed". With the mask, all eight codes map to a case and the default branch can no longer be reached from register contents.

The existing test pins the old behaviour: it expects readGain to return -1 and the box to read "10" after writing 0xA3 and clicking the 80 button. It has to change to expect 0xA4 in the register and "80" in the gain box. For the toggle, one test should put "0x1FF" in the 0x30 row while in hex mode and dismiss the message box. It should then check that this row becomes "0" and that the next row still converts to "79". Back in decimal mode, it should put "4x" in that row and check that it becomes "0" and the following row still reads "0x4F".

The connection-flow changes elsewhere are separate. Callers of readGain that treat -1 as "no bridge" probably still behave correctly, but I should check them.